The flat-bottom flask has two bugs. Its second kind of precipitate never appears, because the type A precipitate effect is used in place of type B. Its link points are also wrong. The link entry that belongs at the neck is placed at the flask's own position, and an entry that should follow the object is pinned to the neck. Both precipitate types should render, and each link should sit where it belongs. The comments that describe the link order must agree with this.

In the draw routine, `DrawChenDian` gets `gmePSChenDianTypeA` for both of its particle-system arguments. Type B is never drawn, and the type A system probably gets driven twice. The fix is to pass `gmePSChenDianTypeB` as the second argument. This matches how `DrawQiPao` pairs `gmePSQiPaoTypeA` with `gmePSQiPaoTypeB` on the line above it.

In `UpdateLinkToPropertys` the loop counts with `i`. Entries 0 and 1 get `linkToCenter.transform.position` and every other entry gets the object's own position. The link list is built by a sequence of `Add` calls whose order matters. Going by that build order, the entries that need to follow the neck are 0 and 2, not 0 and 1. So the condition becomes `i == 0 || i == 2`, and entry 1, like every entry other than 0 and 2, falls back to the object's position.

I keep the index-based check rather than switching to matching on `linkNameSW` or `linkType`. That keeps the change small. The catch is that it depends on the `Add` order, so I correct the comment at the build site to say entries 0 and 2 are special. The comment in the loop also needs to say "every other entry", because the later indices no longer split cleanly.

A test should check that after an update, entries 0 and 2 sit at `linkToCenter`'s position and entry 1 sits at the object's own position. It should also check that the type B precipitate system is the one driven as the second precipitate.